When a new customer or supplier is created and its code is typed on the partner screen before the first save, the partner's document folder is never worked out. Creating a document from a template on that new partner then fails to land in the partner's folder or show up in the file list until the screen is reloaded. After the first save, the folder should exist, the documents tab should point at it, and template documents should appear there straight away.

In OnAfterEntityLoaded I call SetPartnerDirPath, which does nothing when Partner.Code is empty. That is the usual case for a new partner, because the user types the code afterwards. OnEntitySaved has a path that recomputes the folder when _resetCustomerDir is true, but nothing ever sets that flag; its own comment says so. So a partner saved with a freshly typed code keeps no PartnerDirPath. The simplest fix is to set _resetCustomerDir from ViewModel.IsNew() on load, which reuses the hook OnEntitySaved already has. Adding a separate code-changed handler would be more to wire up. I still need to check whether OnEntitySaved clears the flag once it runs, so that later saves don't redo the work for nothing.

There is a second, ordering problem in SetPartnerDirPath. It assigns PartnerDirPath first and only then creates the directory. A view bound to that property, probably the shell list on the documents tab, can react to the change before the folder exists. I'll build the path in a local variable, create the folder inside the existing try/catch, and assign PartnerDirPath last. Creation errors are still swallowed, so an unreachable root still gives the view a path, just with no folder behind it.

The existing screen test should start from a partner with an empty code and set the code to "N01" before committing and calling OnEntitySaved. It should then check that the CFM tab becomes enabled. Finally it should create a template document through the btnTemplates dropdown and assert that the file exists under customers/N01 and appears in the list.